A single-target AoE skill that is allowed to trigger without a target currently never passes the start check when no target is given. It is always refused, even when the aimed point is in range. Such skills should be able to start at the point when it lies within Range of their owner.

Today CanStartAoESkill treats every SingleTarget skill as needing a target. If target is null it returns false. Otherwise it replaces position with target.Position and checks the flat X/Z distance from SkillOwner.WorldPosition against Range. That ignores canTriggerWithoutTarget, so a skill flagged that way fails here before any range check happens. The fix is to use the target's position when there is a target. With no target, the skill is refused only if it cannot trigger without one. Otherwise it falls through to the same range check using the given point. I prefer this to special-casing the flag as an early return true, because the point should still have to be in range.

The earlier return-true path, the self-skill handling, and the range comparison stay unchanged. The doc comment needs to describe the new fallback. Tests should cover four cases for a SingleTarget skill with canTriggerWithoutTarget set and no target: it starts when the point is within Range and is refused when the point is beyond it. Without the flag, the same skill is still refused. A present target still wins over the point.